Filling a rectangular selection in the level editor is unreliable. The fill region's upper vertical bound comes from the current edit height and not from the two corners the user picked. Also, a fresh selection can inherit stale end-position state from the previous one. Box-filling should use exactly the corners chosen, every time.

When the second click completes a selection, EditingGrid builds a lower corner, vector2, from the per-axis minimum of selectionStartPos and selectionEndPos. It builds an upper corner, vector3, the same way for x and z. For y it uses Mathf.Max(editorObject.editGridHeight, editorObject.editGridHeight), which is just the current edit height. So the upper y bound ignores the selection. If the edit height changes between the two clicks, or after the start is recorded, the filled volume no longer matches what was picked. The fix is to take the maximum of selectionStartPos.y and selectionEndPos.y, mirroring the other axes. I'm not clamping to the edit height, because the corners already record it at click time.

When stage 0 records the start, lastSelectionEndPos still holds the previous selection's end. That probably stops the preview box from refreshing on the first hover of a new drag. I'll reset it to the sentinel (-1,-1,-1) at that point. A test should drag-fill a rectangle and check the tile count and positions. Separately, SelectionBox lines must sit at the box's own position, so that fix goes in alongside this.